Several local names in the startup scanner are cryptic abbreviations, and a reader has to work out what they hold. In the shortcut handling of the startup-folder scan there are `tp` and `tpe`, and in the Store-app scan there is `sad`. The wanted outcome is names that say what each value is, so the code reads without decoding. Behaviour must not change at all. This is part of a wider naming cleanup across the project.

When the startup-folder scan meets a `.lnk` file, it deconstructs `Native.ReadShortcut(file)` into `tp`, `args` and a discard, and only goes on when `tp` is not empty. `tp` is the shortcut's target path, so I'll call it `target`. `tpe` is the same path after `Environment.ExpandEnvironmentVariables`, so I'll call it `expanded`. The quoting logic, the `args == ""` test and the fallback in `CommandLine.Target(item.Command) ?? expanded` all stay exactly as they are.

In `StoreApps`, `sad` holds the key opened from `AppData` under `Registry.CurrentUser`. Its subkeys are iterated as `family`, so `families` fits. The null check that returns early and the `using` disposal both stay. One thing to watch is that `target` must not clash with another name in scope, since `item.Target` is a property and C# would reject a real clash at compile time. A careful search-and-replace inside each method is enough, and the compiler will catch anything missed.

The same pass renames the `Kit.Line_` helper to `Strip` and fixes its callers in other files. It also renames `fq`/`fr` to `ValueText`/`StartText` in `Ops`, switches the `.Item2` use of `BootEvents.Read` to the named `degradations` element, and renames the `pkg` tuple field to `name`. Tests only need to confirm that the scan output is unchanged. That means a shortcut with and without arguments still gives the same `Command` and `Target`, and a missing `AppData` key still leaves the section empty.